In LevelInfo, the constant for the completed-flag preference key has the generic name `key`. Every other key constant has a descriptive name. Readers cannot tell which preference it formats. The wanted outcome is a clear name that matches its siblings, with stored preference keys unchanged.

LevelInfo keeps per-level progress in SecurePlayerPrefs under format strings such as playedKey, awardKey and bestTimeKey. The completed flag uses a constant named just `key`, whose value is "level-{0}-completed". The Completed getter reads it with a default of 0 and compares to 1. The setter writes 1 or 0. The name says nothing, and next to playedKey it reads as if it were a shared base key. I'll rename it completedKey and update both accessor uses.

The string value must stay exactly the same. Otherwise saved completion data under existing keys would be orphaned. The constant is private, so no other file can reference it. This matches the wider naming cleanup going on in LevelCollection and the menus. Behaviour is unchanged, so a test only needs to confirm that setting Completed on a level round-trips through the getter and still uses the "level-{0}-completed" key for that level's name.